Synchronization fails on machines where Shell32 is not available, because telling Explorer that a file changed throws and aborts the whole sync. On such systems there is no shell to notify, so the notification should be skipped quietly and synchronization should finish normally.

SendChangeNotify calls the SHChangeNotify P/Invoke with SHCNE_UPDATEITEM and SHCNF_PATH for the changed path. It does not pass SHCNF_FLUSH, so the shell may queue the notice. On a system without Shell32, the runtime cannot load the library on the first call and throws DllNotFoundException. Nothing here catches it, so the exception reaches the sync code and stops the run, even though the notification only refreshes Explorer and is not needed for synchronization.

I'll wrap the call in SendChangeNotify and catch only DllNotFoundException, with a comment that there is no shell to notify. Doing it inside the helper covers every caller at once, so each sync path doesn't need its own guard. Catching a broad Exception would also hide real failures, so I won't. Checking the platform in advance would guess at the environment, whereas the exception is the actual signal. EntryPointNotFoundException is a different fault, and I leave it uncaught on purpose. The callers probably need a look to confirm they don't handle this exception some other way. A test should check that SendChangeNotify returns normally when the shell library can't be loaded, and that a sync run still completes in that case.